A reply frame that carries no data bytes, such as a bare acknowledgement, is mishandled when the receive loop decodes it. A Ping reply shorter than the two device-ID bytes breaks the ID read. Such frames should be accepted without faulting, and a short Ping should not update the device ID.

The frame length is 2n+4, and the code works out the last data index as ((item.Length - 4) / 2) - 1, then stores it in a byte. For a four-character frame with no data, the result is -1, which wraps to 255. That allocates a 256-byte buffer, and the decode step then probably reads past the end of the line. If size stays an int, -1 means an empty array and nothing gets decoded. I'll add a comment on that case. Any other use of size in this method should be checked so the sign change doesn't surprise it.

The Ping handler has a second problem. When hexLastRequest is 4, it reads bytes[0] and bytes[1] without checking how many bytes arrived. So a Ping with zero or one data byte indexes out of range. I'll require size >= 1 there, which means both ID bytes are present. A short reply then simply doesn't count as the command-4 answer, so no ID is accumulated. The other command branches index bytes too and still need a look. Tests should cover two cases: a four-character frame decodes without error, and a Ping with one data byte after request 4 leaves the ID untouched.